Small caption text in dialogs and in the tag chips, along with some spacing, padding and corner radii, takes its size from a constant named `GripCorner`. That name is about a resize grip, so it is misleading here, and any change to the grip would quietly change unrelated UI. Give these values their own fixed size.

Across several MainPage partials, `GripCorner` is used for any value that happens to equal 12. In this file it sets the font size of the create-torrent source label and of the status text. Elsewhere it covers the URL captions in the confirm and mirror dialogs, the Consolas referer text, the tag chips, the accent badge's `CornerRadius`, the top padding of the header `Grid`, the referer panel's `Spacing`, and even a generated block that builds a `Thickness`. The coupling is accidental. Making the grip bigger or smaller would resize dialog captions and padding without anyone meaning to.

I could add a separate caption-size constant. These are one-off layout literals, though, like the 10, 8 and 16 next to them, so I am writing 12 inline in every place. Every use has to change together, including the generated code, or the build will break if `GripCorner` is later renamed. The one thing to check is that the rendered sizes stay exactly the same, which holds only if `GripCorner` currently equals 12. I should confirm that before making the change.